Two names in the print monitor service are misleading. The installer's after-install handler is named as if it belonged to a service installer, but it is attached to the project installer. The POST helper calls its request body "test" data even though it sends real requests. Rename both so readers aren't misled; behaviour must not change.

The ProjectInstaller constructor attaches a handler to this.AfterInstall, which is the project installer's own event. The handler is called ServiceInstaller1_AfterInstall, though. That name looks like a designer-generated handler for a child service installer, so someone reading it could go looking for the wrong event source. I'm renaming it to ProjectInstaller_AfterInstall so it matches the object that raises the event. The method is private, and its only subscription is the one in the constructor, so the rename covers both places. I should still check the designer partial file in case it also wires up the old name. If it does, the build will fail rather than silently drop the handler.

In the POST helper, testPostData holds the UTF-8 bytes of data, which client.UploadData sends for real, so I'm calling it postData. The URL, the "POST" method, the encoding and the parsing of the reply as a query string all stay the same. Both renames are local, so no new test is needed. The existing behaviour should just stay as it is: the after-install step still runs, and replies are still parsed with missing keys coming back as null.